A player's records can only be read through a generic lookup that takes the counter's name as a string. Callers want plain, named per-type reads of each record (plays, wins, losses, EFC results, captures, purchases, reinforcements, gold earned, draws). This way a mistyped key cannot silently read as zero.

Today Record keeps its counters in m_counts, keyed by a string. Each entry is an int array indexed by RecordType. Count(key, type) returns that slot, or 0 when the key is missing. Every caller therefore spells the key itself. A typo compiles fine and quietly reads as zero, which is the cause of the problem. The work elsewhere probably adds more readers: the rune draw asks the server for userRecord's drawCount, and GameEnd and PVPEnd send capture counts. I want one accessor per known counter, each forwarding to Count with the exact key string, so the spelling lives in one place.

I'm keeping Count itself, which leaves room for keys that have no accessor. I'm not changing storage to fields or an enum. Update fills m_counts from server JSON by name, so the names must keep matching the server's, and drawCount must be one of them. A test should set a few keys and check that each accessor returns the right per-type value, and 0 for a key that is absent.